The state monitoring loop requires both StateEventReceived and EventReceived to have subscribers. If either has none when the loop starts, the first update that would fire it fails, and the loop treats that as a dropped connection and stops. The loop should keep running with any mix of subscribers, and should release its client whenever it ends.

Right now stateMonitoringLoop copies StateEventReceived and EventReceived into locals before the loop and calls them directly once it has updated objects or new events. If nobody subscribed to one of them, that call throws a NullReferenceException. The catch block handles any failure as a lost connection, which ends the loop, so a caller who only wants state changes (or only events) loses monitoring on the first matching update. I'll keep the snapshot-before-loop behaviour, since the comment already documents it, and switch both calls to null-conditional invocation. That way a handler with no subscriber is skipped. I'll also update the comment so it no longer says the handlers must not be null.

Separately, the client the loop uses is never disposed. The loop exits in two ways: the _stop check returns early from inside the loop, and a failure ends the loop and falls through to the end of the method. The client has to be disposed on both paths. A test should start monitoring with no subscribers and confirm the loop survives an update. It should also check that the client is disposed after a stop request and after a connection failure.